A nested call to the same user function, as in X := F(1, F(2, 3)), gives the wrong result. The inner call overwrites the parameter slots that the outer call has already filled, so the outer call sees the inner call's arguments. Separately, a function's local variables with initial values, such as VAR K : INT := 7, do not take that value on each call. Function calls should behave like ordinary calls: arguments stay independent, and locals start fresh each time.

At present the call emitter handles each non-output argument in one pass. It takes the parameter address, computes the value (or the address, for an in-out parameter), and stores it at once. Parameters of a user function sit at fixed places at p.InstanceAddress plus their offset. When an argument is itself a call to the same function, it writes A and B while the outer call's A already holds 1, so that value is lost. My fix splits the work into two passes. First I push every parameter address and value onto the stack. Then I emit the stores from the last argument to the first, so each STORE pops the value together with its matching address. This fits the stack machine better than saving the arguments to temporary slots. In-out arguments still use STORE 4 and other arguments use Store with the parameter type. Parameters that are left out and have defaults are still filled after this.

For the locals, the function body emitter now calls InitData on every member that is not an input or in-out parameter before the body statements run. It does this only when the POU's TypeCat is tcUserFunction, because function blocks must keep their state between calls. The test should check that F starts with "LDA 1006, PUSHI 7, STORE 2". It should also check that MAIN pushes both sets of addresses and values before the paired stores, with the inner result loaded from 1000 between the two CALL P.F.